Animals in the cutscene walk by stepping along their direction in the root's local space. Any root rotation therefore bends the path. A long frame can also carry an animal past its waypoint, so it swings back and forth before it counts as arrived. Animal 0's root is turned to face a new way when it arrives, and it later walks on to another waypoint. Every animal in the cutscene should walk straight to its waypoint in world space and never pass it, whatever the root rotation or frame rate. The walking speeds and poses should stay as they are.

Each movement block in this cutscene script checks whether a direction vector is longer than 0.1. If it is, the block sets the animator's isMoving flag and calls transform.Translate with the normalized direction times Time.deltaTime times 12. One exit block uses no factor, so it moves at 1 unit per second. The block then turns child 0 to a fixed facing. Otherwise it clears isMoving, and for animal 0 it rotates the root to (0, -85, 0). A comment on that block explains why: Translate works in local space, so the root has to stay unrotated while the animal moves, or the step direction would bend.

That rule is fragile. Animal 0 gets its root rotated on arrival, and later in the script it walks again, this time toward waypoint[6]. I still need to check whether anything resets the root rotation in between. If nothing does, that second leg goes in the wrong direction. The second problem is the step size. Each step is a full deltaTime times speed along the normalized direction. When a frame is long enough that the step is bigger than the 0.1 threshold, the animal can jump past the waypoint, turn back, and jump past again before it settles. The same pattern exists in the combat, player, enemy, hawk and badger movers, and they all want the same fix.

I'll replace each Translate call with a world-space assignment: position = Vector3.MoveTowards(current position, the waypoint's position, the same step). MoveTowards never goes past its target, and it ignores rotation, so the unrotated-root rule stops mattering. I considered passing Space.World to Translate. It would fix the rotation problem but not the overshoot. Snapping to the waypoint once it is within 0.1 would fix the overshoot but not the bending. MoveTowards fixes both problems in one call, and it keeps the existing speeds of 12 and 1.

The direction vectors stay, since the 0.1 magnitude checks still use them. The target passed to MoveTowards has to be the same point each direction was computed against. The mapping I expect is animals 0 to 3 to waypoints 0 to 3, animal 4 to waypoint 4 and then waypoint 5 (including the slow exit), and the final group to waypoints 6 through 10. I need to confirm it against where each direction variable is assigned, because a wrong index would send an animal somewhere the direction check never settles on. The stop condition stays at 0.1. An animal can still stop anywhere within that radius, but it can no longer pass the waypoint. The child-0 facings and the -85 arrival rotation stay as they are. I'll drop the comments that justified the unrotated root in terms of Translate and keep one short line about the rotation happening on arrival.

The same substitution goes into FirstCombatCutscene, CombatManager, PlayerMovement, EnemyMovement, HawkAbility and BadgerMovementThree. Each call targets its own destination, and their speeds of 12, 8, 10, 8, 7 and 12 stay unchanged. The comments there that describe local-space movement or overshoot get rewritten to match. Those files carry a few unrelated fixes too, but none of them touch this script.

A test should run the cutscene with a forced large deltaTime and assert three things. Each animal ends within 0.1 of its waypoint. Its distance to the waypoint never increases from one frame to the next while it is moving. Animal 0's second leg moves monotonically toward waypoint[6] even with its root at -85. A normal-frame-rate run should show the same speeds and facings as before.